Two file-writing helpers in the Drarorix.Toolkit namespace each declare a local comma character array, `ch`, that is never used. It is dead code that confuses readers and draws unused-variable warnings. Remove it and leave the behaviour of both methods unchanged.

In both methods, right after the early return for an existing file (taken when the mode is not CreateNew or Append), a `char[] ch` holding a single comma is created. Nothing later in the visible code reads it. The second method builds its separator from `fieldDelimiter` instead, using an empty string when it is '\0'. `ch` is probably left over from an earlier split or join that no longer happens. I still need to scan the rest of each method body to confirm `ch` is never referenced, because removing it while something still uses it would break the build.

The fix is to delete both declarations and nothing else. I considered wiring `ch` into the delimiter logic, but that would change what gets written, and `fieldDelimiter` already handles the separator. Nothing else needs to change. The existing tests for file creation, CreateNew truncation, Append, and the '\0' delimiter case should pass unchanged. A clean build with no unused-variable warning in these methods confirms the cleanup.